When footprint visibility is toggled from another place that uses the shared appearance settings, the footprints preview pane does not update. Its visibility stays stale until something else refreshes it. The pane should follow visibility changes made elsewhere, as it already does for height changes.

Right now `SharedAppearance_PropertyChanged` in `FootprintsPreviewViewModel` relays only one thing. When `FootprintHostHeight` changes, it raises `HostHeight`. Its own comment admits that a visibility change made elsewhere raises no notification here. So when `ShowFootprints` flips on `SharedAppearanceViewModel`, the binding on `IsConfiguredVisible` never re-reads, and the pane keeps its old state. `IsConfiguredVisible` is probably derived from `ShowFootprints`, which would explain why the view doesn't pick up the change without a notification.

I'll extend the same handler with one more branch. On `ShowFootprints` it raises `IsConfiguredVisible`. This fits the existing height relay, so I'm not adding a second subscription or caching the value locally. I'll update the comment to match. Nothing else needs to change, assuming the subscription to the shared view model is already in place. A test should toggle `ShowFootprints` on the shared appearance object and assert that a PropertyChanged for `IsConfiguredVisible` is raised. It should also check that height changes still raise `HostHeight` only.